The Running tasks control uses misleading names. The anonymous projection calls its joined schedule-task rows `ScheduleTaskNames`, though they are whole schedule-task records. The grid's data handler is called `rgLog_NeedDataSource`, a name that looks copied from the History log control. I want these names to say what they hold and which grid they serve, so readers aren't misled. The running list must behave exactly as it does now.

The query left-joins `RunLogs` with status between `StatusID.Submitted` and `StatusID.Running` to `ScheduleTasks`, using a group join with `DefaultIfEmpty`. It then flattens the result with `SelectMany`, so a run with several schedule tasks gives one row per task and a run with none still gives one row. The intermediate property is named `ScheduleTaskNames`, but each element is a schedule-task entity; the later projection reads `b.ScheduleTaskName` from it. Calling it `ScheduleTasks` makes that read honest. This is a pure rename inside an anonymous type, so the generated SQL, the ordering (`StatusID` descending, then `QueueTime` descending) and the row shape should not change. The History and New controls get the same kind of cleanup.

Renaming the handler to `rgTasks_NeedDataSource` is riskier. The grid probably binds to it by name through an `OnNeedDataSource` attribute in the control's markup. That attribute has to change too, or the page fails when it loads. I still need to confirm the grid's ID is really `rgTasks`. The handler body stays the same: it calls `GetGridDataSource` and hides `rwTaskOutput`. A check should confirm that the page loads and that a rebind or refresh still fills the grid. Rows should still be duplicated per schedule task, runs with no schedule task should still appear, and the sort order should hold.